In the plugin's upgrade code, local variables are named with a leading underscore (`_settingService`, `_relatedProductsObjectContext`), so they read like class fields. This misleads readers and breaks the naming convention used elsewhere. Locals should follow normal camelCase, and the upgrade behaviour must not change.

The method resolves `RelatedProductsSettings`, `ISettingService` and `RelatedProductsObjectContext` from `EngineContext.Current` into locals. When `settings.Version` is below 104, it sets the version to 104, calls `UpdateInstallationScript` and saves the settings. The service and context locals carry the underscore prefix the codebase uses for injected fields, so anyone reading the method may look for fields that are not there. I am renaming them to `settingService` and `relatedProductsObjectContext`, which matches `settings` beside them. I am not promoting them to real fields, because that would change how the class gets its dependencies and would be a bigger change than the problem needs.

This belongs to a wider naming cleanup. In the controllers, `temp` becomes `availableWidgetZones`, `FilePath` becomes `filePath`, and redundant `string.Format` wrappers around interpolated strings are dropped. Every use within the method has to be renamed. Nothing outside the method can refer to these locals, so the rename has no effect beyond it. There is no behaviour to test. The existing upgrade path still has to compile and must still bump the version to 104 exactly once.